The Menu script's credit and menu toggling code has misspelled local variable names, such as `canvasCreditChidlren` and `cavasCreditChildren`. These make the code harder to read and search. The same concept is also spelled differently in the method that shows the credits and in `ShowMenu`. The names should be spelled correctly and match across both methods, with no change in behaviour.

In the method that shows the credits, the code finds "CanvasCredit" and holds it in `canvasCreditChidlren`, then loops over its children and activates each one. `ShowMenu` finds the same object but calls it `cavasCreditChildren` and deactivates its children. Both names are typos. They don't match each other or the correctly spelled `canvasMenuChildren` used for "CanvasMenu", so grepping for the credit canvas variable misses one of them. I'll rename both to `canvasCreditChildren` so they follow the menu canvas naming.

These are locals scoped to each method, so nothing outside the methods refers to them. No other file needs to change, and there is no field or serialized name that could break a scene or prefab reference. I'm leaving the `GameObject.Find` strings, loop bounds and `SetActive` arguments exactly as they are. The comment about canvas roots staying enabled still applies. Since behaviour doesn't change, no new test is needed. Compiling cleanly and toggling between menu and credits once in play mode is enough to confirm every usage was renamed consistently.